The Common project does not build. Several data-contract enums for the Master Data Services 2009/09 schema are declared more than once in the Common.MDSService namespace: BRItemType, ExportView, MemberType, ObjectType, ValidationStatus, TransactionType and StagingBatchStatus. The compiler rejects the duplicate type names, and this blocks the service proxy and everything that depends on it. Each of these types should resolve to exactly one definition in the namespace, so the project compiles and callers get one unambiguous type. The wire contract (names, schema namespace and member values) must not change.

This file is a block of generated data-contract enums in Common.MDSService. Each enum carries a DataContractAttribute with the 2009/09 masterdataservices namespace and EnumMemberAttribute values. Some of those enums are also defined elsewhere in the same namespace. BRItemType also lives in Reference.5.cs. ObjectType, ValidationStatus, TransactionType, StagingBatchStatus and MemberType also live in AssemblyInfo.cs. MDSService.2.cs declares ExportView as a class. Two declarations of one name in one namespace is a hard compile error, so the whole assembly fails. The proxy methods are moving to fully qualified Common.MDSService types such as OperationResult, International and Identifier, and that move needs these names to resolve to exactly one definition.

The fix is to pick one survivor per name and keep the other copies out of compilation. I could delete the other files' copies, but I don't want to touch several files for each enum. ExportView is declared as a class elsewhere, so deleting that one would change what code gets. Renaming or moving one copy to another namespace would change the type identity that callers and the proxy already refer to. I'll keep the enums in this file but wrap each duplicated run in a false preprocessor block. Each block gets a short comment naming the file whose copy is built. The text stays in place, so a later regeneration can be compared, and the exclusion is easy to undo. Enums that are not duplicated, such as AttributeType, ImportType, ValidationProcessStatus and TransactionStatus, stay compiled here untouched.

The blocks follow the file's order. BRItemType is a block of its own. ExportView and MemberType are adjacent, so they share one block. ObjectType and ValidationStatus share the next. TransactionType, whose last member is BusinessRuleDelete = 24, gets its own block. So does StagingBatchStatus at the end, which finishes at PartialError = 5, and its closing directive has to sit before the namespace's closing brace.

The main risk is that a surviving copy differs from the one I exclude. Any difference in member names, numeric values or the DataContract Name and Namespace would quietly change what the serializer writes and reads. I still need to compare each pair member by member, for example that the surviving TransactionType also ends with BusinessRuleDelete = 24 and that StagingBatchStatus still has PartialError = 5. ExportView needs extra care because the built definition is a class, not an enum. Any code that uses an ExportView enum member or casts it to an integer will break or behave differently, so those uses need a look. The SerializableAttribute on StagingBatchStatus should also be on whichever copy survives.

Beyond this file, the proxy client signatures switch from bare Common types to Common.MDSService types. New files are added for the model classes and for a separate Common.ServiceReference1 namespace. That second namespace has its own ObjectType reference in ErrorContext. It probably resolves within that namespace, but I should confirm it doesn't pick up the wrong enum. I also need to check that no other file still declares a third copy of any of these names.

For tests, the first requirement is a clean build of Common with no duplicate-type errors. After that, a DataContractSerializer round trip for each affected enum should pin down the wire format: serialize a known member, check the element text and schema namespace, then read it back. TransactionType and StagingBatchStatus deserve this most, since their values are easy to get out of step. Where ExportView is used, a test should show that the class form serializes the way the service expects.